The books-count event handler uses names that mislead. Its subscriber collection is called as if it were about a book existing, not about the count of open books, and the count parameter is just "c". Readers misread what the handler dispatches. The names should say what they hold, and behaviour must not change.

RunOnBooksCountChange keeps a count of open books and calls FireEvent with it. FireEvent loops over the MEF-imported IRunOnBooksCountChange subscribers and passes the count to each. The collection is named BookExistsSubs, probably left over from an earlier idea, and the parameter is named c. Neither name says what it holds. I rename the property to BooksCountSubs, so it matches the interface and the handler class, and the parameter to booksCount. The null-or-empty guard and the per-subscriber try/catch stay as they are.

This is a pure rename. The property is private and filled by [ImportMany], so composition depends on its type, not its name, and nothing outside the class should refer to it. That is worth a quick search to confirm. The sheet-activate handler has the same kind of leftover name, tasksWinActivate, so I am fixing it in the same pass. A test only needs to confirm that subscribers still receive the current count.